When I leave the map page and come back, the routes and subscriber markers that were on the map are gone. They only appear on the first load. Returning to the page should redraw what was there, so the map stays useful after navigating away and back.

Right now mapIsLoaded runs only once, when the map view first reports that it has loaded. It walks GetAllSubscriberStatus and draws statuses and routes, but only when MobileMappingEnabled and gpsAvailable are both true. On leaving the page the routes are cleared, probably in the disappearing handler. On a return the appearing path just calls registerClientListeners. The map view is already loaded, so its load callback never fires again, and nothing redraws the routes.

I'll record in a mapLoaded field that the load has happened, setting it at the top of mapIsLoaded. In the appearing path, inside the same MobileMappingEnabled and gpsAvailable check, I'll call mapIsLoaded again when the flag is set. I'd rather reuse the existing drawing routine than copy it into the appearing handler. The flag keeps the first appearance from drawing before the map is ready. I still need to check that clearing on leave actually empties pageRoutes and the markers, or the redraw will add duplicates. A test should cover leave-and-return and check that the routes show up exactly once.